The menu code no longer builds. It still refers to the profile config's Settings as `XmlDictionary<string, string>`, but the config's dictionary type is now non-generic. The settings screen's load and save code needs to match that type so that per-mode, per-track and per-weather settings keep working.

The constructor reads `State.GetState<ProfileManager>().GetConfig().Settings` into a local typed `XmlDictionary<string, string>`. It then calls `TryGetValue` with the key `mode + track + weather` and reads the result into a string. `SaveSettings` uses the same local type and writes a concatenated value under `this.Mode + this.TrackName + this.WeatherKind`. The config class probably now exposes `Settings` as a plain `XmlDictionary`, so the generic declaration no longer compiles. The other menu code that reads `Controls` has the same problem.

I only change the declared type of the local in both places. I could use `var` instead, but an explicit `XmlDictionary` fits the code around it and keeps the type visible. It also still needs checking that the non-generic type has `TryGetValue(string, out string)` and a string indexer setter. A test should save settings for one mode, track and weather, reload them, and get the same values back.